The code has casts that do nothing, to types the values already have. Examples are the `Argument` casts on collection items and a `(string)` cast on a property setter's value. They add noise and draw redundant-cast warnings. These casts should go, and behaviour must stay exactly the same.

In the argument collection, `NameByIndex` and the lookup-by-name loop cast `base.InnerList[i]` to `Argument` before using it. The name loop already reads `base.InnerList[i].Name` with no cast in its condition, which probably means `InnerList` is typed to hold `Argument` already. If so, the casts are identity conversions. The same goes for the `PropertyName` setter: it passes `(string)value` to `Constraints.CheckNotNullOrEmpty`, but it then assigns `value` straight to `m_propertyName`, so `value` is probably already a string.

I want to drop the casts and change nothing else. I'm not reworking the collection or the validation call. The other edits, to the `DockControl` casts on `ActiveDocument`, belong to the same cleanup. The risk is overload resolution or a needed downcast, so the build must compile cleanly. Existing tests for name lookup, index lookup and empty `PropertyName` rejection should still pass unchanged.